The purchase-order screens cannot work with individual order lines. A line item carries none of the order-line data, such as product, description, quantities ordered, delivered and invoiced, price, amounts, analysis codes and due date. These screens need to show, edit and total lines and send them to the purchase-order server.

Today LineItem only inherits SageDataObject and holds a shared table of item ids keyed by document type. It has no public fields of its own. Other code now expects more of it: the line editor reads and writes STOCK_CODE, DESCRIPTION, QTY_ORDER and UNIT_PRICE; PurchaseOrder becomes a LedgerDocument and checks whether lines are outstanding, which needs delivered quantities; project cost work groups lines by project and cost code. So I am giving LineItem the order-line shape the purchase-order server keeps. That covers item number, stock, nominal and analysis codes, the three quantities, unit price, net and tax, due date and a prepayment flag. I use plain public fields, the same style as the sibling classes, so serialisation picks them up without extra mapping.

A line also needs to know its document, for instance so a blank nominal can take the document's first allowed nominal. That back-reference must not go out with the line, or serialising would loop from document to line and back to document. I mark it JsonIgnore. String fields start empty so editors do not have to handle Nothing. A test should serialise a line with a parent set, confirm that parentDocument is missing from the output, and check that the other fields round-trip.